Several helpers in this utilities file use names that say nothing about what they do. The parent-process lookup goes through two private helpers called parent_x and parent_y, which pass around an "idxname". The array printer loops with a variable named i even though it holds elements, not indexes. The enum title lookup keeps its attributes in "fis". Anyone reading or debugging this code has to work out each name from its body. Please give these descriptive names. Behaviour, output and the public Process.parent() extension must stay exactly the same.

Process.parent() works in two steps. The first helper, parent_y, takes a pid, gets the process name, and tries each performance-counter instance name in turn: the plain name for index 0, then name plus "#" plus the index. For each one it reads "ID Process" and returns the instance whose value matches the pid, or null if none does. The second helper, parent_x, takes that instance name, returns null if it is null, reads "Creating Process ID" for it, and resolves the resulting pid to a Process. The code is correct, but the names hide all of this. I'll rename parent_y to get_process_instance_name, parent_x to get_parent_process, and idxname to instance_name everywhere, since that is what the performance counter API calls it.

I'm doing plain renames and not restructuring, for example merging the two helpers or caching counters. A rename keeps the null short-circuit, the dispose calls and the catch in parent() exactly as they are, so the risk stays near zero. Both helpers are private, so no callers outside this class change, and the public extension keeps its signature. In the array branch of print_raw, the loop variable becomes item so it no longer reads like a counter. In the enum title lookup, fis becomes titles, since it holds TitleAttribute results. The fallback to the enum's own name when there are no attributes stays the same.

The same naming cleanup is going on across sibling utility files, so this fits with that. Nothing in behaviour changes, so there is no new test case. I'd still want a quick check that Process.parent() on the current process returns the same parent as before, and that an enum value with and without a Title gives the same string. Beyond that, a clean build is the main thing to confirm.